Each row of the digital-output quick-select window has to show one configuration the host knows about. It needs that configuration's name, with a tooltip for names too long to fit, and it needs to be laid out in the host's language. Clicking a row has to apply its configuration on the host. The checkmarks must then move to every row whose bits now match the outputs.

The row class already has its designer pieces: a configuration control, the check image list, and a tooltip. It also probably has SetName and ShowCheck, since the select form calls ShowCheck on each row. What it lacks is a way to be built from the host. The select form's RefreshOutputState creates rows as new DOutSelectRow(mHost, ix) and later asks each one for ConfigIndex() so it can compare bits. So I need a constructor taking the ConfigurationCallback pointer and the index, plus that accessor. The constructor wraps InitializeComponent in a CultureSetter using the host's LCID, as the other forms do. It fetches the name through GetConfigName, sets it and the tooltip, and anchors top, left and right so the row stretches with the panel.

The click handler, ApplyConfiguration, calls the host with the row's index. It then asks the owning form to refresh with editList false. Applying a configuration can change which other rows match, and rebuilding the list would destroy the very row being clicked. FindForm can return null if the row is not parented, so I guard that case. The click event still needs wiring in the designer code. A test should click one row and check that every row whose bits match the new outputs is checked, and none other.